The app's startup and DNS-cleanup code no longer lines up with the core library it sits on. That library renamed several things: the transport's list of lockdown API addresses, the controller's app-name and device-id arguments, the DNS-guard purge entry point, and the purge outcome values. Until the app follows those names it does not build. It should also pass its own app name to the controller instead of a hard-coded "SolmeDex" string. What users see must not change: the same lockdown addresses, the same device identity, and the same Russian purge messages for each outcome.

Today the startup path builds the transport with a named argument `addresses: lockdown.ApiAddresses`. It creates `VpnController` with `ProductName: "SolmeDex"` and `DeviceIdentity: deviceIdentity`. Purge mode calls `DnsGuardMaintenance.PurgeLeftovers()` and maps `Removed`, `Clean`, `Connected` and `NotRemoved` to console text in `DescribePurge`. Because the renamed arguments are passed by name, a rename on the library side breaks the compile here, not behaviour. So this job is only to follow the new names. The lockdown list becomes `fallbackAddresses:`, which says better that these addresses are used when the normal ones fail. The controller now takes `appName:` and `deviceId:`, and the purge call becomes `DnsGuard.PurgeLeftovers()`.

I keep the named arguments rather than switching to positional ones. Positional calls would make it easy to swap folder, name and id without noticing. For the app name I pass `AppName` instead of repeating the literal, so the controller and the rest of the app cannot drift apart. I still need to check that `AppName` is in scope in `App` and has the value the controller expects.

In `DescribePurge` each renamed outcome has to keep its old message. `Removed` becomes `Cleaned` and still reports `result.RemovedFilters`. `Clean` becomes `NothingToPurge`, `Connected` becomes `SkippedLiveTunnel`, and `NotRemoved` becomes `Failed`. The Russian text stays word for word, and so does the journal line "purge mode outcome=…". Any other use of the old enum members or the old maintenance class elsewhere in the app still needs a look. A useful test would feed `DescribePurge` every outcome and check that each gets its intended message, especially that the live-tunnel case still tells the user to disconnect first.